When code sets the chart's Gallery back from Pie to a type with axes such as Lines, the Axis, AxisX and Zoom commands on the toolbar can stay disabled. The user then cannot reach the axis and zoom tools again. They should come back enabled as soon as the gallery changes.

Right now the Gallery property setter only writes globalAttributes.Gallery. It asks for no repaint of any kind, so the command states that depend on the gallery are not recomputed. The axis and zoom commands were disabled for the pie, and they stay that way after code switches to Lines. A gallery change made from the toolbar probably goes through some other path that refreshes the commands, which would explain why only a change made in code goes stale. The simplest fix is to have the setter itself request RepaintFlags.CommandsAll, the same way other changes ask the chart to catch up. I prefer that over patching individual commands.

The test first sets Pie and executes the legend command twice, so the command machinery has really run. It then sets Lines and asserts that chart.Commands for Axis, AxisX and Zoom are Enabled, naming each id in the message. It does not paint in between.